Signed images lose their Authenticode signature when they are opened and saved. The certificate table's directory entry holds a file offset, not an RVA. Today the table is just part of the trailing bytes after the last section. If any section's raw data grows or shrinks, those bytes move but the entry still points at the old place. There is also no way to see or edit the certificates. The table should be readable as entries, editable, and written back after the sections with its directory entry pointing at it and sized correctly.

Right now the constructor treats everything from `dataEnd` (the end of the last section's raw data) to the end of the image as an opaque `overlay`. `Save` then writes the original header bytes and the DOS and PE headers, optional header and section headers. After that it writes each section's raw data at its `PointerToRawData`, skipping sections where that is zero, and appends the overlay at the computed end. Nothing in that path knows the certificate table exists. When a section's `SizeOfRawData` changes, the overlay lands at a new offset while `DataDirectories[Certificate]` keeps its old address. The signature then points into garbage or past the file.

The directory code already has a pattern of loading through the virtual stream, but that does not fit here. The certificate entry's `Address` is a file offset and the table is never mapped. So I read it once, at open time, straight from the `BinaryReader` at `ce.Address`. I do that only when the table really sits after the sections: `ce.Address >= dataEnd`, a non-zero size, and `ce.Address + Size` within the file. I do the sum in `ulong` so a bogus entry can't wrap. In that case the overlay stops at `ce.Address` and the table is kept as parsed entries, with `certsLoaded` set. If the entry points somewhere odd, the bytes stay in the overlay untouched. I still create an empty `CertificateDirectory` so a caller can add certificates to an unsigned image, and `Certificates` returns it, or null when there is no optional header.

On save the table goes after the overlay, so anything else trailing the sections keeps its relative order. Its address is then simply the stream position at that moment. The catch is ordering. The optional header, which holds the data directory entry, is currently serialized before the section data, so an address computed afterwards would never reach the file. I'll move the section-data and overlay writing ahead of the header writing. Then I append the table, update `ce.Address` and `ce.Size` from `GetTotalSize()`, and only then write the headers.

Moving that block means `end` can no longer start from `ms.Position` after the section headers are written. I'll compute the same value directly as `peOffset + 20 + pe.SizeOfOptionalHeader + sects.Count * 40`, still maxed with `HeaderSize`.

Edge cases to handle. If the user empties a loaded table, I write address 0 and size 0 rather than leaving a stale pointer; `certsLoaded` ensures that still happens even though the count is zero. If the table was never loaded and nothing was added, I leave the entry alone. The directory itself pads each WIN_CERTIFICATE to 8 bytes on both read and write, so the size it reports matches what it emits.

Tests should open a signed image and check the entries' type, revision and data. They should save unchanged and compare the table bytes and the entry size. They should also grow a section's raw data and verify the entry's address moved to the new end with the same contents. Two more cases matter: clearing the certificates zeroes the entry, and overlay bytes sitting before the table survive a round trip.